Value types and log subjects are spelled differently from file to file. The same enum members show up as avtRefArray, VT_REFERENCE, cNInstArray or AVT_STRING depending on who wrote the code, and log subjects use names like PresentationLayer. The codebase should settle on one plain, readable set of names, such as Reference, ReferenceArray, String, Integer and Presentation, and use it everywhere, including the data workbench code. Mixed prefixes make searching, reviewing and adding new value types error-prone, and they hide the fact that several spellings mean the same type. Runtime behaviour must stay exactly as it is.

In the data workbench file, the code that builds reference-array columns compares property types against AlfaValueType.avtRefArray. When the perspective is a regular data grid, it adds image columns typed avtRefImageArray. The back-reference query builder checks the other side of a relation against avtReference to decide whether to emit the FROMREF/TOREF/PROPERTY union selects. The searchable-property lookup only accepts avtString and avtInteger. Every catch block logs through LogSubjects.PresentationLayer. None of this is wrong as logic. The problem is that these spellings belong to just one of several naming families used across the project.

Other files make this visible. Some use VT_BOOLEAN and VT_REFERENCE, some use cNInstance and cNRealArray, and some use AVT_STRING. Switch statements end up listing one type under different names, and readers cannot tell at a glance whether avtReference and VT_REFERENCE and cNInstance are the same member. The aim is one vocabulary: Reference, ReferenceArray, RefImageArray, String, Integer, and similarly Presentation and Debug for log subjects.

I am renaming at the use sites to the single target names rather than adding more aliases or wrapping the comparisons in helpers. Aliases would keep the confusion alive, and helpers would only hide it. The code already reads well as "p.Type == AlfaValueType.ReferenceArray". Once every reference uses the new names, the old members can probably be retired from the enum. I still need to check the enum definition to confirm that each new name maps to the same underlying value the old one had. Several checks depend on that equivalence: the "GA TYPES ARE TYPE OF FORWARD" condition, the inverted-collection case for Dep.Devices versus Device.Departments, and the ds.AddColumn call for image arrays.

The edge cases are about accidentally changing meaning. avtRefArray must become ReferenceArray, not RefImageArray. avtReference must become Reference, not RefImage. The string/integer filter must keep exactly those two types and not quietly pick up Text or another string-like type. In this file the logging calls keep their message, exception and false flag, and only the subject changes. The comments about partial writes and "failure reported as a change" stay true because the control flow is untouched. Some members in other files still carry old-style names, such as VT_TIMESTAMP, cNTextArray, cNStringArray and cNLongString. Those are separate members that still need looking at; I should not force them into this rename unless the enum gives them clear targets.

Other parts of the project have to move in step. That includes the value-setting code that switches on the type, the type-to-name mapping in the core, the dataset builders that add String columns, and any remaining references to PresentationLayer or DebugCore. The enum and the LogSubjects definition presumably have to change at the same time, or the build breaks. A project-wide search for the old prefixes will show what is left.

Testing is mostly about proving equivalence. The solution should compile with the old names gone. Any existing tests for the data workbench, such as reference-array column creation, back-reference SQL generation, searchable property lists and change detection, should pass unchanged. A small test that the renamed members keep their numeric values would catch a mapping mistake. Same for the type-name strings, for example that ReferenceArray still maps to "ReferenceArray". Values that are persisted or serialized depend on those.